Saving an object to XML can corrupt the target file. If serialization fails partway, the existing file ends up empty or half-written, and the caller is never told that the save failed. A failed save should leave the previous file intact and report the error.

Right now SerializeToXml opens a StreamWriter directly on filePath. That creates or truncates the file before XmlSerializer writes anything, so an exception mid-serialize leaves a truncated or partial document where good data used to be. The catch block is empty, so the exception disappears and the caller believes the save succeeded. Two problems, then: the truncate-before-write ordering and the silent swallow.

I'll serialize into a sibling file, filePath plus ".tmp", and swap it in only after the writer is disposed. If the target exists I use File.Replace, otherwise File.Move, because Replace fails when the destination is missing. On any failure I try to delete the temp file, ignoring cleanup errors, and rethrow with a bare throw to keep the stack. The temp file sits in the same directory, which should keep the swap on one volume. A stale temp from an earlier crash is simply overwritten, since StreamWriter truncates it.

Callers that relied on silence now get exceptions, so they probably need a look. Tests should pin three things: a failing serialize leaves the original file unchanged and throws, no temp file is left behind, and a first-time save creates the file.